The print service in LorreNor.GenericPlatform does not load under Mono, where WPF is absent. The reason is that the service declares a field typed as the WPF print control. The service should load and work on Mono so the platform can run there, while keeping its current behaviour on Windows.

The print service keeps its print area in a field declared as GenericContentControl, a WPF control. When the runtime loads the class, it resolves the field types. On Mono there is no WPF, so the class fails to load, even if no code ever touches the control. Companion code has the same problem with PrintQueue and with the UI Automation element, and I am handling those the same way.

I'll declare printControl as object and cast to GenericContentControl only at the one place that sets GenericContent, when the next queued context is picked for printing. The cast is compiled only when the method containing it is compiled, so the type is resolved only then.

I could move the access into a separate NoInlining helper, as the ribbon controller does. But this call site isn't inside a try that needs to catch the failure, so a single cast is enough. Wherever printControl is assigned, an instance can still be stored in the object field without change, but that needs a check. I should also look for other members that use the control type in their signatures.

A test should load the service type where WPF is unavailable. On Windows it should confirm that queued content still reaches the control.